The quest test for auto play is too narrow. It starts the HUD's auto toggle, fights the slime, and then has to skip the scenario and open the quest result by hand. Nothing checks that the HUD button both starts and stops the walk. Nothing checks that the auto quest carries on by itself through the clear and the result into the next quest. I want one test that covers both paths. I also want the test classes to stop keeping their own private copies of the same server-data and popup helpers.

Right now the auto quest test clicks `AutoBtnPanel/autoToggle` and waits for the first battle turn. It taps the slime's cell and fires the hero's `hit1` event. It then clicks `BtnSkip` on `PopScenarioScript`, waits for `PopQuestResult`, and checks that `scene_0101`'s second entry is completed. Only after all that does it click the toggle again and assert that `isNowAuto()` is false. The stop check therefore happens after a fight, not during a walk. The manual skip and result steps mean the test never shows what the automatic run does past the clear.

I want to split the two ideas while keeping them in one run. First, the HUD button: click it, wait until the hero has actually moved (`hero.Position.z > 1f`), click it again, and assert auto is off. That proves the toggle starts movement and stops it, and it needs no battle. Second, the serial auto quest the debug overlay drives: call `QuestManager.instance.DoAutoQuestSerial()`. It should walk to the slime, and after I tap the cell and fire the hit, it should move through the clear and the result on its own. Its Next should then start the following quest. I wait for `EngineLoop.ActiveScene` to become `Continuous_0102`. Then I assert that the slime step is completed and that `current` in the server's `quests.json` is `Q0201`. I wait on the scene name rather than on popups, because popups are exactly what the automatic run should get past without help.

There are some edge cases. If an assertion fails while the serial auto quest is running, it would probably keep going into the sign-out and the next test. So the `finally` calls `StopAutoQuest()` before `SignOut()`. The hero reference has to be taken before the first toggle click, since the walk check reads its position. The move threshold only needs to show that the hero has left its spot; it is not meant to measure distance. The fight itself stays the same as before: the same monster data, the same cell 4, and the same wait for the attack clip before sending `hit1`.

The helpers are the other half. This class, `BattleTests`, `ShopTests` and `ItemTests` each define a private `EditServerData` (or `Edit`) and usually an `Open<T>` that polls `FindObjectOfType`. The copies differ slightly; for example, the items version caches the found object. I would rather have one shared version reached through `using static TestServer`, and delete the local ones. Once the local `EditServerData` is gone, this file has no use for `System.IO`, so that import goes too. The other classes drop their `TestServer.` prefixes. Some of them replace hand-written `RunUntil(... FindObjectOfType ...)` calls with `Open<T>()`.

Keeping a separate test per path was the other option. But each one would repeat the whole sign-in and dungeon setup, and the HUD check is short. Putting both in one renamed test keeps the setup shared, and the name says exactly what is covered.

The test should pin down four things. The HUD toggle moves the hero and then turns auto off. The serial auto quest reaches the battle by itself. After one hit, no manual input is needed to reach `Continuous_0102`. The server records both the completed step and the new current quest.